The forge job tests cover several flows, such as buying cloth, but nothing exercises the artifact page. A regression there would go unnoticed. That covers enchanting an orb for coins, paging to the next artifact and unlocking it. I want an end-to-end test that opens the artifact page from the navigator and checks a full path. It should land on the first orb that is not yet full, enchant it and see the progress and coin balance update. It should then move to a locked artifact and unlock it. The log must stay clean throughout.

The test class already drives the game through a run harness. Configs and Profile seed the game config and player profile, run_.Reply stubs server responses by message id, OpenPage navigates, and Panel finds a controller. StepUntil advances frames until a condition holds, and Requests counts outgoing messages that match a fragment. The cloth-buying test ends with run_.AssertCleanLog, and I follow the same shape for the artifact page. That page is reached through Navigator 330000, and ArtifactController is its panel.

The config needs two artifacts and their orbs. Writing those JSON rows by hand would be long and error prone, so I add two small static builders. Artifact(id) gives an artifact unlocked with currencyType 1 for 100 coins, ordered by id. Orbs(id) gives seven level 1 orbs, with ballId running from 1 through 7 (the loop runs while ball < 8). Each orb is full at 30 exp and costs 100 coins to enchant. Keeping every number uniform makes the coin arithmetic easy to read: 500 to 400 after the enchant, then 300 after the unlock.

The profile gives artifact 1 with exp1 at 30, which is full, and exp2 at 10. The page should therefore select orb 2 and show "10/30" on upgradeLabel, and fumoBtnObj should be active. I reply to 26000 with exp 20 and costCoin 100. Clicking fumoBtnObj should produce exactly one 26000 request carrying artifactId 1, type 0 and ballId 2. The label should go to "20/30", coins should drop to 400, and GetExpByBallId(2, 1) on the first artifact info should read 20. That ties the UI to the manager state instead of checking only the label.

Next I click rightBtnObj to move to artifact 2. It is not in the profile's artifacts list, so it should be locked. I expect lockBtnObj to be showing and fumoBtnObj to be hidden. Clicking lockBtnObj sends 26001 with artifactId 2, which I stub with a success reply. After that, IsArtifactUnlock(2) must become true, coins must fall to 300, the lock button must hide and the enchant button must return. Whether the client deducts the unlock cost from its own config or from the reply's costCoin probably needs a look. Both give 100 here, so the assertion holds either way.

Edge cases are kept narrow on purpose. There is no crit and the enchant does not level up the orb. The wait limit passed to StepUntil is 5 for each condition, so the page has to react promptly. No other files need changing if the harness helpers already support these message ids. The test pins down the orb selection, the request payloads, the coin deductions, the manager's experience and unlock state, and the button visibility switch after unlocking.